In the Bluetooth test settings dialog, clicking OK with a field that is empty or holds text that isn't a valid number quietly saves 0 for that setting and overwrites the previous value. The user gets no warning and may run tests with zeroed lengths, channel IDs or delays. OK should refuse bad input. It should tell the user something is wrong, keep the dialog open and leave every stored value as it was.

At present okButton_Click calls TryParse on each text box straight into the backing fields: l2CAPMaxLength, channelID, maxACLLength and so on. TryParse sets its out argument to 0 when parsing fails, so any bad field becomes 0. Some fields are read as hex (HexNumber) and the delays as decimal. I can't just check each result as I go, because by the time field five fails, fields one to four are already overwritten. That gives a half-applied update. So I'll do a validation pass first. Each text box gets parsed into throwaway locals, an int and a uint, using the same style it uses when it is stored later. The address and data boxes are UInt32, though with HexNumber even a large eight-digit hex address would also pass an Int32 check.

If any parse fails, I show a message box and set DialogResult to None so the form stays open, then return before anything is assigned. I'm assuming the OK button's DialogResult would otherwise close the dialog, which I should confirm in the designer. The existing assignment calls stay as they are. Once validation passes they can't fail. The old comment needs updating to describe the check-first behavior. A test should enter an invalid value in one late field, such as dataTextBox, click OK, and assert the dialog stays open and every field keeps its prior value. Valid input should still save exactly as before.